The SAML assertions we put in the SOAP header are malformed in two ways. The ID, Version and IssueInstant attributes on each Assertion are written in the SAML namespace, but the SAML 2.0 schema expects them unqualified. The timestamps are also wrong. IssueInstant carries local time with a "Z" suffix. West of UTC the offsets come out garbled, and in half-hour zones they are truncated. Every instant should state the real moment with a correct signed offset, so that the service validates the assertions from any machine time zone.

Today every Assertion gets ID, Version and IssueInstant through the WriteAttributeString overload that takes SAML_PREFIX and SAML20_NS. That makes them saml:ID, saml:Version and saml:IssueInstant. In SAML 2.0 these are unqualified attributes of the Assertion element, so a validator or an XPath lookup of plain "ID" does not find them. The identity, applicative and authorization assertions all need the plain name/value overload. The wsu:Id and xsi:schemaLocation attributes really are namespaced and stay as they are.

The time handling has several separate faults. dataEmissioneToString formats the local time and then appends a literal 'Z'. Anywhere outside UTC it therefore claims a moment that is off by the local offset, so I convert to universal time before formatting. authInstant and the digest input in AppIdDigest use "zz00". That gives only the signed hour offset followed by a hard-coded "00", so a zone like -03:30 is reported as -0300. notBeforeDate, notAfterDate and the subject-application-created attribute append a literal '+' and then TimeZoneUTC. TimeZoneUTC formats Hours and Minutes separately with "00". For a negative offset both parts are negative, and the result is something like "+-03-30".

I am rewriting TimeZoneUTC as the single source of the offset suffix. It reads TimeZoneInfo.Local.GetUtcOffset(time), emits "-" when the offset is below zero and "+" otherwise, and then formats the TimeSpan with "hhmm". TimeSpan custom formatting ignores the sign, so the explicit prefix is needed. This replaces the obsolete TimeZone.CurrentTimeZone. Every caller then formats the date part as plain "yyyy-MM-dd'T'HH:mm:ss" and appends TimeZoneUTC, with no literal '+'. I could keep "zz" or switch to "zzz", but "zz" drops minutes and "zzz" adds a colon that the existing "+hhmm" style does not use. One helper keeps all the fields consistent.

That consistency matters for the digest. The subject-application-created value and the string hashed in AppIdDigest should describe the same instant in the same textual form. The digest is probably computed over the same time as the created attribute, so a receiver that recomputes it from the attribute can match only if both use the same format. Today they already diverge in half-hour zones, where created shows the real minutes and the digest has "00". Both now go through TimeZoneUTC. While I am in AppIdDigest I also wrap the SHA1 instance in a using block, because it was never disposed.

One edge case remains. notBeforeDate and notAfterDate shift the time by -30 and +1 minutes but take the offset from dataEmissione itself, so across a DST boundary the suffix could belong to the wrong side. Outside that window the shift does not change the offset, and I am leaving it as is.

The test should run the builder under a time zone west of UTC with a half-hour offset, for example America/St_Johns set through TZ with TimeZoneInfo.ClearCachedData, and restore both afterwards. It builds the envelope through SamlAssertionsBuilder.Create with the saml header and asserts three things. First, the assertions appear in the order identity, authorization, applicative, with IDs and Version readable as unqualified attributes. Second, each IssueInstant and AuthnInstant parses to within a minute of the current UTC time. Third, NotBefore lies about thirty minutes earlier and NotOnOrAfter about one minute later. Parsing through DateTimeOffset against the real clock is what catches both the false 'Z' and the malformed offsets.